The DirectX model view no longer builds against the current core and DirectX interop types. It still uses names that have since been renamed or reorganised: the view-purpose value for the main form, the element-type test that recognises ties, the standard top camera view, the material keys for vectorial-drawing fillings and plastic hinges, and an unqualified back-buffer surface type. The view should compile again and behave exactly as before. The main form still draws its scene, ties still render two-sided, snapshots still read the back buffer from a top view, and fillings and hinges keep their colours.

Right now DXModelView refers to identifiers that the rest of the solution no longer provides. DrawScene tests Purpose against PurposeEnum.mainFormView. The culling logic checks polygon.SourceElement.Type against ctl.Element.Types.Tie. The snapshot routine calls SetStandard with dxi.CameraViews.TopView. The vectorial-drawing and plastic-hinge painters index the materials table with keys such as VectorialDrawingFilling_Traction, PlasticHingeYield and PlasticHingeRupture75. The same renaming is under way in other classes, where element checks now use ElementType.CompoundBody and similar values. So the cause here is stale references, not faulty logic, and my aim is to point each one at its current name without changing what the code does.

Most fixes are one-to-one. The purpose value becomes PurposeEnum.MainForm. The camera call becomes dxi.Camera.StandardCameraView.Dall_alto, which is the top view ("from above"). The filling materials map to the VectorialDrawings* keys: Traction, Compression, Rupture, GeometricCrack and Inactive. Two plastic-hinge keys need a closer look. Yield maps to PlasticHingePlastic and Rupture75 to PlasticHinge75Rupture, while PlasticHingeRupture keeps its name. Before I rely on the Yield mapping, I should confirm that PlasticHingePlastic is the material set up for the yielding state. Otherwise hinges would show in the wrong colour with no warning.

The tie check is the one that changes shape. There is no longer an element-type value for ties. A tie is now probably a Frame whose template marks it as FrameTemplate.FrameTypeEnum.Tie. I test TypeOf SourceElement Is Frame first, then check that Format IsNot Nothing, and only then compare Format.FrameType. A Frame with no template assigned, and any non-Frame source, is simply not a tie. Such elements keep whatever cull mode the earlier rule set, instead of throwing during rendering. Going through the generic Type property would need an enum value for ties that no longer exists, so the frame template is the right place to ask.

The back-buffer reads in both screenshot paths now declare their variable as Direct3D.Surface rather than Surface. The bare name is probably ambiguous now that another Surface type is in scope through the imports. Qualifying it at those two Using blocks is narrower than changing imports for the whole file, which could move the problem elsewhere. GetBackBuffer, SurfaceLoader.SaveToStream and the rect cropping stay as they are.

Beyond this file, I need to check that the materials dictionary is still filled for every key I now use. A missing entry would only show up at draw time, when that filling or hinge type is first drawn. I should also look at whether other views or helpers still use the old purpose or camera-view names, since the same rename probably touches them.

Tests should pin down a few things. The project must build. A view created for the main form still takes the DrawMainFormScene path, and other purposes still go to DrawGraphScene. A polygon from a Frame whose template is a tie renders with culling off, while a Frame without a Format does not fail. The top-view snapshot still produces a bitmap of the requested rectangle, and the camera is copied beforehand into a separate Camera3DM. Each filling colour and each hinge type resolves to an existing material, with yield and 75% rupture hinges keeping their distinct appearance.